Pet models always show at full size, whatever their evolution level. The scale the controller works out per level is never applied to the model. The preview of the next level also uses the wrong base, so it does not show the size one level ahead. Separately, fitting a model whose level-model array already exists but is shorter than the number of levels fails. Each evolution level should show at its own size, immediately or animated, and the array fitting should always work.

Today `UpdatePetModel`, `UpdatePetModelNext` and the level-based variant compute `curScale` or `destScale` as 1 minus some base less the level, times 0.15. Nothing ever puts that value on the transform. The quick branches set `curScale` and stop there. `Update` tweens `curScale` toward `destScale`, but then writes `Vector3.one` to `mTrans.localScale`, which throws the result away. My fix is to write `Vector3.one * curScale` in `Update`, and to write it directly in each quick branch. Quick changes have `update` false, so `Update` never touches them, which is why they need their own write.

`UpdatePetModelNext` is meant to preview one level ahead, but its base is 2, not 3. With the normal base of 4, level 1 gives 0.55. A base of 2 jumps two levels to 0.85, where one level ahead should give 0.7. I am changing both the animated branch and the quick branch to base 3, and correcting the comment that argues for 2.

In `AutoFit`, the array is only allocated when `LevelModels` is null. A serialized public array can probably arrive empty rather than null, and then indexing up to `MaxPetLevel` fails. I am reallocating whenever the length is below `MaxPetLevel` as well. Tests should pin three things: level 1 shows at 0.55, one evolution later it shows at 0.7, and max level shows at 1.15. They should also show that `AutoFit` on a fresh component activates the first level model.